In the Sqlite-backed counting data, two things go wrong. The item count of a counting area seems to take in lines from another worksheet (mask) whose area has the same id, so "A1" under M1 can show lines that belong to "A1" under M2. And when a worksheet line's unit of measure is changed, the new unit's quantity does not appear to be kept. Counts and stored units should reflect only what the user actually entered on that worksheet.

Area ids are only unique within a mask. The seed data already gives M1 two areas, A1 and A2, and I am adding a third area, A1, under M2. CountingAreaGetListByMaskIdAsync("M1") reports an ItemCount per area. My suspicion is that the count query joins or filters journal lines by area id alone, so a line added to M2's A1 is counted under M1's A1 as well. The fix belongs in the repository's counting query, which should scope lines to the mask's own journal as well as to the area id. Renaming areas or making ids globally unique would only hide the problem, because back-office data can legitimately reuse area codes across masks.

The second problem is in WorksheetEditItemAsync. A line's UnitOfMeasure carries both a Code and a Qty. The update probably writes the code and not the unit quantity, or it re-reads a stale quantity, so after an edit the line keeps the old conversion factor. I need to check the UPDATE statement and make sure both fields are persisted.

For tests, I extend the existing Sqlite worksheet test. First I add a line with shirt, quantity 1 and area A1 to M2's worksheet. Then I assert that M1's A1 still reports "2". After that I set lines[0] to a PCS unit with Qty 1m, edit it through WorksheetEditItemAsync, reload M1, and assert that the line has the pair ("PCS", 1m). The existing delete assertion, which expects two remaining lines, still holds because the extra line lives on M2.